Upload progress, completion and error callbacks from the shared file uploader reach every page that was ever created, not only the one on screen. This causes duplicate or misplaced handling when several upload pages exist. Each page should react only to uploads while it is visible.

Right now this page's constructor attaches Current_FileUploadCompleted, Current_FileUploadError and Current_FileUploadProgress to CrossFileUploader.Current, which is a shared instance. The handlers are never detached. Every page instance therefore stays subscribed for the life of the app, and every upload event fans out to pages that are hidden or gone. Repeated constructions also stack up more subscriptions. Several other upload and recording pages follow the same pattern, so I'm applying the same fix to all of them.

I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. Using IDisposable or weak events would need more plumbing than Xamarin page lifecycle hooks. Here OnAppearing has a HasInitialized early return, so the subscription must come before that check. Otherwise returning from the camera or gallery would leave the page deaf. This also means that while the camera or gallery page covers this page, OnDisappearing probably runs and detaches the handlers, so any upload events raised during that window will not reach this page. A test should show that after navigating away and back, one upload fires each handler exactly once. It should also show that a hidden page receives nothing.